When field set options are read back from the device, field set 0 shows as disabled whenever it uses no inputs (all four inputs are 0). Field set 0 is always active, so reading it back should keep it enabled and match what was set.

Right now each FieldSetOption infers IsEnabled after reading. It starts from false and turns true only if one of the four inputs is non-zero. That rule fits sets 1–15, where all zeros means unused. It is wrong for set 0, which stays enabled even when no inputs are in use. A round trip of write then read therefore flips set 0 to disabled. The fix is to pass the set's index into InferEnabled, so set 0 defaults to enabled and the others keep the all-zeros check.

In this file there are two read paths, one filling ps and one filling psPar. Both loop i from 0 to 15, and both must pass i. The disable branch of the model's input-enable logic should also clear a disabled set's inputs to 0, so that the read-back gives the same result.

A test should take several input-enable combinations, including all off, and check two things. First, that reading each set's inputs back and calling InferEnabled with its index gives the same IsEnabled. Second, that set 0 stays enabled.